In the ListView, an ItemCheck handler cannot stop an already-checked item from being unchecked. Once an item is checked, it can never be cancelled back. Separately, FindItemWithText(text) on an empty list should simply return null. Checkbox vetoing should behave predictably in both directions.

OnItemCheckedChanging builds ItemCheckEventArgs with the toggled state as NewValue and the current state as CurrentValue, then returns e.NewValue == Checked || item.Checked. When the item is already checked, the result is true no matter what the handler sets, so a handler that resets NewValue to Checked to veto an uncheck is ignored. The intent is to report whether the handler's final value differs from the current state. Comparing (NewValue == Checked) against item.Checked does exactly that. It covers both directions, and it also returns false when a handler leaves the value unchanged from an unchecked item. The doc comment needs to say the same thing.

FindItemWithText(text) forwards to the overload with a start index of 0. On an empty Items collection that probably fails on an index check, so I return null early when Count is 0. Tests should cover vetoing an uncheck, allowing an uncheck, vetoing and allowing a check, and the empty-list lookup returning null.